During IMAP sync, the code cannot tell a FETCH response that describes a new message from one that only carries flag or metadata changes for a message already known. Those need separate handling, so sync has to recognise when a response includes the message header.

In BaseSyncOperation, FETCH response items arrive as a dictionary keyed by item name, and small static predicates such as TryGetSnippet already inspect those keys. Fetching a new message requests the header, either as BODY[HEADER] or as BODY[HEADER.FIELDS (...)]. Flag-only updates probably arrive without it. So the reliable signal is whether any key is a header item. I'll add a static predicate over the keys. It matches BODY[HEADER] exactly and BODY[HEADER.FIELDS ( as a prefix, both case-insensitively, because servers vary in case and the field list changes.

Edge cases: BODY[HEADER.FIELDS.NOT (...)] doesn't match the prefix, which is fine since new-message fetches don't use it. BODY[TEXT] and other sections also don't match. The callers that branch on this predicate still need a look. A test should feed dictionaries with each key form, mixed case, and a flags-only response that yields false.